Assigning source signals to a CAN transmit message in the outputs grid falls short in two ways. If the message already has mapped sources, the user is never asked whether the new sources should be added to the mapping or replace it. The number of sources a message takes also does not follow from how many actually fit into its data bytes. The wanted behaviour: ask "add or replace" only when the message already has sources, and let Cancel leave everything as it was. Fill the message with as many sources as fit into its bytes, counting digital sources as one bit each. Separately, after a signal-generator function is edited, the grid row should show the new settings.

Today the outputs container handles sources through `SignalHelper.eSourceAction`, and the only actions are "remove reference" and "remove reference N". When a group of CAN transmit mapping rows is selected, the choice values list begins with `RemoveReference` and then counts up from `RemoveReferenceFirst`. Later, mapping sources are dropped through `RemoveSignalReference` whenever the selection is multiple or the action is `RemoveReference`. Nothing lets a message keep its current sources and take new ones on top. That is the missing piece. Once an additive "map" action exists, "remove reference" is really the opposite of it, and "replace" describes it better.

I am renaming the enum members to `Replace` and `ReplaceNumber` and adding `Map`. Every use in this file moves over: the default `sourceAction`, the choice values built for multiple CAN sources, and the condition and call that clear existing mapping sources. The behaviour at those places does not change. The enum itself lives in `SignalHelper`, so its definition and every other user of the old names have to change with it. Enum texts are localized through `CUtil.GetLocalizedEnumText`, so the new `Map` value probably needs a resource text as well.

For the user's choice I am adding `ShowCanSourceSelector`, next to the existing Profinet selector, and it returns a bool the same way. If `targetSignalData.HasCanTransmitMappingSources` is true, it opens `frmDialogChoiceSelector` with "Map" and "Replace", with Map preselected, since adding is the gentler default. The title and info text come from `ctlOutputsContainer_Resources`. I am adding a `Resources` alias for that namespace and dropping the explicit `CUtil` alias. The frmMain code uses `CUtil` directly, so it probably resolves through the imported BusinessTier namespace; I still need to check that nothing else named `CUtil` makes it ambiguous here. A message without sources gets no dialog and keeps the action it came in with.

On Cancel the method returns false before it touches `SourceAction` or `nRequested`, so the caller can abort with both values unchanged. The count divides the message's bit capacity (`MaxMessageByteCount * 8`) by the bits per source. A digital source takes one bit. An analog source takes `CanSignalLength` bits, clamped to at least 1 so a zero length cannot divide by zero. The result is capped at `sourceCount` and floored at 1, so an empty selection or a message too small for even one source still asks for one. `IsMultiple` follows directly from whether more than one source is requested. `MaxMessageByteCount` and `CanSignalLength` must exist on `SourceActionParameters` and be filled from the target message before the call. The drop handler that computes `nRequested` today still has to call this method and stop when it returns false.

Separately, `m_XDevices.Sensor.SetFunction` now takes `SetSignalInGrid` as an extra argument. This lets the row refresh after the signal-generator function is set, instead of showing stale values. The `SetFunction` signature in the sensor helper has to accept that delegate, and any other callers need updating.

Tests should cover the following:
- No dialog appears when the message has no sources, and the preset action survives.
- A cancelled dialog leaves the action and count untouched and the method returns false.
- Choosing Map keeps the existing sources; choosing Replace clears them.
- Digital sources count one bit each, analog sources use the signal length, and a zero length does not throw.
- The count never exceeds the number of sources and never drops below one.
- `IsMultiple` matches the count.